When a Revit source-information row fills its blank or zero fields from an Excel entry, it always takes the owner's first Excel entry, even when that entry belongs to a different run. Rows can pick up values from the wrong run. The fill-in should only use Excel data from the row's own run.

Today a Revit row with a non-null Owner takes `sic.Owner.ExcelSourceInformation.FirstOrDefault()` as `other`. Blank or zero fields are then filled from it. Nothing checks RunID, so when an owner holds Excel entries from several runs, a row from one run can borrow quantities and other values from another. The Validate* colours still compare the row's own values, so the wrong data appears in the filled fields without any sign.

I'll keep the lookup where it is and give FirstOrDefault a predicate that matches RunID, casting each item to SourceInformationConnector. With a null-conditional, anything that does not cast is skipped. The separate check for an existing first entry goes away, because a missing match already leaves `other` null, and the code below presumably treats null as "nothing to borrow". That needs a quick check. A test should cover an owner with Excel entries for two RunIDs and confirm the Revit row fills only from its own run. It should also cover the case with no matching run, where no fields are filled.